Under Mono, the delete and edit icon columns in our DataGridViews show Mono's missing-image sign in every row whose cell has no value, instead of the column's icon. On .NET those rows show the icon. This makes the grids look broken on Mono, and rows that should offer delete or edit look wrong. Under Mono, such rows should show the column's icon as they do on .NET.

dgAddDeleteColumn and dgAddEditColumn each build a DataGridViewImageColumn, set its width and empty header, and add it to the grid. On .NET, an image cell with no value draws the column's Image. Mono instead draws its missing-image placeholder, so value-less rows in the delete and edit columns look broken there. Rows where some other code sets a value on purpose, for example to hide the delete icon on a category that still has entries, probably behave the same on both runtimes. Only the Nothing case differs.

I'll add one small shared helper and call it from both column builders. It returns early when Type.GetType("Mono.Runtime") is Nothing, so .NET keeps its native behaviour. On Mono it hooks dg.CellFormatting and substitutes col.Image when the column index matches and e.Value is Nothing. I'm choosing CellFormatting over setting every cell's value so that bound data and explicit per-row values stay untouched. The handler captures col, so it keeps working if the column is later moved. The test should check two rows by reference: a category row with entries does not get the icon as its FormattedValue, and a newly added row does.